The AddSoftOption dialog keeps the caller's option list in a static field named `curr`. That name is vague and does not follow the underscore naming of the other private fields. The field should get a clear, consistently styled name, so the duplicate check is easier to read. Behaviour must stay exactly the same.

In the AddSoftOption dialog, the constructor resets `_result` and stores the caller's list by reference in the static field `curr`. The Add handler checks `curr.Contains(OptName_TextBox.Text)` and shows "Option already exists" on a match. The only problem is the name. Next to `_result` and `_optName`, `curr` says nothing about what it holds. I'll rename it to `_currentList`, which matches the constructor parameter `currentList` and the underscore style of the other fields. I could turn it into an instance field, but that would change behaviour, so it stays static. This is a naming pass only, in step with the clearer local names going into the code-behind that builds `names` and opens the dialog.

The semantics have to stay identical. The list is still held by reference, so changes the caller makes before Add is pressed still affect the check. The match is still exact and case-sensitive, and an empty name is still accepted unless the list already holds an empty string. The field is private, so probably only the constructor and the Add handler touch it, but I'll search the file to be sure. A test should check two things: an existing name triggers the message, and a new name passes the check.